The invoice data object builds its own insert, update and delete commands by hand, along with its own fill routine. The rest of this data layer probably does the same work through a shared table helper. Every fix to how rows are saved or loaded must now be made twice, and invoices can quietly drift from the other documents in how identities are read back, how deletes match rows, or how unknown columns are handled. Invoices, their lines and their taxes should load and save through the same common path as the other tables, with the same write order as today.

Today doInvoice keeps three column arrays, InvoiceColumns, EntryColumns and TaxColumns, and a private Adapter method that builds a SqlDataAdapter per call. Each adapter gets an INSERT that selects SCOPE_IDENTITY back into the row, an UPDATE keyed on ID, and a DELETE keyed on the original ID. It also turns off AcceptChangesDuringUpdate. For POD_Invoice alone, the INSERT also writes a fresh SyncGuid. Fill builds its own adapter with MissingSchemaAction.Ignore and fills the named table. Update runs five passes: entry and tax deletes, then header adds, changes and deletes, then entry and tax adds and changes. That order keeps child rows from outliving or preceding their parent.

The problem is duplication. The Adapter method hand-rolls logic that doTable appears to provide already, since doInvoice can use doTable's constructor, its instance Update and a static Fill without any other file changing. doTable most likely lives elsewhere in this file and serves the other data objects. I want invoices on that path so the SQL shape, identity read-back and delete matching come from one place.

I could keep Adapter and just tidy it, or make it a shared static that other classes call. But a shared helper already exists, and a second one would repeat the same problem. So I swap the three arrays for three static readonly doTable instances built from the table name, a boolean and the same column lists in the same order. Then Update calls Update(table, state, cn, tr) on each with the same DataViewRowState masks and the same five-step order. Fill becomes one call to doTable.Fill with the target DataTable and the parameterised command.

The boolean I pass is false for all three tables, and I still need to check what it means in doTable. The old code gave POD_Invoice alone a SyncGuid on insert. If that flag controls SyncGuid, or if doTable handles it some other way, header inserts must still get one wherever that column needs a value. I also need to confirm that doTable.Update reads the new ID back the way the old adapter did, since child rows probably pick up InvoiceID from the header after it is inserted. It should also match deletes on the original ID and leave AcceptChanges to the caller, as the old adapter did. If any of these differ, I settle it in doTable, not in doInvoice.

There are a few edge cases. The old Fill called da.Fill(ds, table), which with MissingSchemaAction.Ignore skips the table if it is missing rather than creating it. The new call indexes ds.Tables[table] directly, so Invoice, InvoiceEntry and TaxEntry must already exist in the DataSet. That probably holds for the typed invoice set, but it is worth checking. I also need to check that doTable.Fill ignores result columns the DataTable lacks, as MissingSchemaAction.Ignore did, because the load queries pull codes and receipt figures for display. The Delete routine further down is untouched and needs no change.

A test should load an invoice with lines and taxes into the DataSet and confirm the columns fill correctly. Then it should save a new invoice with new lines and taxes. The header should get an identity and a SyncGuid, and the children should be written with that InvoiceID. It should also change and delete lines in one save, and check that deletes come before the header write and adds come after. Finally, no row should be accepted by the update itself.